The grid command handlers across components refer to `GridCommandType` members by inconsistent names: New, Create and Add for adding, Clone and Copy for duplicating, Remove and Delete for deleting. The names should be unified so every grid handles the same commands under the same names.

In ExemptsAutomaticVoicesSimpleGrid, the command switch matches `GridCommandType.New` to open the edit dialog with a null entity, which creates a new item with a negative id. It matches `GridCommandType.Clone` to edit a copy of `Grid?.SelectedItem`. Other grids use Create, Add, Remove and Delete for the same actions, and SubJobsSimpleGrid already uses Add and Delete. So the enum is moving to one vocabulary: Add, Copy, Edit and Delete. Once the old member names are gone, this file stops compiling unless its case labels follow.

I'm only renaming the case labels, to Add and Copy. The behaviour under each label stays as it is: the decrementing negative id for new items, and cloning from the selected item. I could keep the old names as aliases in the enum, but that would keep the inconsistency alive. Other grids in the project probably need the same update. A test should check that the Add and Copy commands still open the dialog as before, and that Copy with no selection does nothing.